Clean up the attachment upload and list-removal code in the report form. It builds and fills a list of attachments that nothing ever reads, and it creates a factory object on item removal that is never used. This dead state makes the save path harder to follow.

In the upload method, `attachmentsMode` is declared as a `List<Attachments>` and each `attachmentModel` is added to it. However, the actual persistence happens through a `StringBuilder` insert statement built per file, so the list looks like leftover scaffolding. As far as I can tell in the method, nothing reads it later, but I still need to confirm that it is not passed anywhere further down before I delete it. In the listView removal handler, a `BLLFactory f` is created right after `RemoveAt` and then dropped. The comment there already says removal only affects the list and that the rows follow on the next save.

The safest fix is to delete both dead pieces. Wiring the list into the insert, or using the factory to delete rows immediately, would change behaviour and contradict the stated design. The first `BLLFactory f` in the upload method stays because it is probably used later. Behaviour should be unchanged. A quick check that saving still writes one Attachments row per file, and that removing a list item does not touch the database, is enough.